The console driver for the game can't reach two kinds of taps that NGUI delivers. When several active objects share a name, such as repeated list cells, `click` and the object-name argument always hit whichever one the host finds first, so there is no way to tap the second or third cell. Handlers that take a true/false argument also can't be driven, because an argument is read only as a number or an object name. Scripts need a way to pick the n-th same-named object, written as `name#n` and counting from 1, both as the click target and as the argument. They also need to pass `true` or `false`.

Today `click` decides its argument in one inline expression. If `int.TryParse` accepts the fourth word it sends the number. Otherwise it calls `Find`, which walks `FindObjectsOfType<Transform>`, takes the first game object whose name matches exactly, and prints "no active object" when there is none. So a word like "true" is treated as an object name and fails. Duplicate names collapse to the first match in host order, and nothing in the syntax lets a script choose another.

I'll move the name matching into a small `Lookup` helper. It splits the name on `#`, takes the part before it as the name, and turns the number after it into a skip count of n−1 before `FirstOrDefault`. `Find` keeps its role and its "no active object" message but calls `Lookup`. For the argument I'll write an `Argument` helper with a fixed order: an active object of that name first, then an integer, then `bool.TryParse`, and the same message if nothing matches. Putting the object lookup first means an object whose name parses as a number or a boolean now wins over the literal. The header comment describes it that way: "active object's name, else a number, else true or false". I'm choosing that over keeping numbers first because object names are the common case. Sharing `Lookup` between `Find` and `Argument` means `#n` works the same in both places without a second copy of the search.

The suffix goes through `int.Parse`, so a non-numeric suffix like `x#abc` will throw rather than print a message, and a name that really contains `#` gets split. Both are worth keeping in mind. The header comment needs the new syntax and the changed argument rule. Any existing scripts that relied on numbers taking priority probably need a look. Tests should pin `_cellPrefab#2` reaching the second instance, a bare name still reaching the first, `true`/`false` arriving as booleans, and a number still arriving as an int when no object has that name.